The validation bounds for dollar/percent limits and rates are built through decimal constructors that take a double, or an int, rather than written as exact decimal literals. The dollar cap of 99999.99 passes through a binary floating-point value on its way to decimal. The limits should be written as exact decimal values, so that the inclusive boundaries are plainly correct and easy to read.

Right now the icon validation builds its bounds as new decimal(0), new decimal(99999.99) and new decimal(100), and the rate check uses new decimal(0) and new decimal(999d). Two of those go through the double constructor. 99999.99 has no exact binary representation, so the value depends on how the decimal(double) conversion rounds. That is not obviously the same as the literal the comment calls inclusive. The comments say 99999.99 passes and 100000 fails, and that 999 is inclusive. I want the code to state those limits exactly.

I'll write them as decimal literals with the m suffix (99999.99m, 100m, 999m) and use decimal.Zero for the minimum. An alternative would be decimal.Parse on a string, but literals are exact at compile time and carry no culture concerns. Nothing else in the file needs to change, because the comparisons against rateValue and the icon value stay as they are. A test should pin the boundaries the comments describe: 99999.99 accepted and 100000 rejected for dollars, and 999 accepted for rates.